Several ViewportDisplayStyle members use underscore-separated names such as Hidden_Lines, Solid_With_Edges and Wireframe_With_Surface_Mesh. This breaks normal C# naming conventions and reads awkwardly wherever the styles are referenced. The members should follow the standard naming style. Every display style must still map to the same icon in the viewport style selector, so no icon disappears.

This converter switches on ViewportDisplayStyle and returns a DrawingImage from Application.Current.Resources for each style. Any other value falls through to default and gives null, so no icon shows. The enum is being renamed elsewhere to HiddenLines, OutlinedSolid, OutlinedTransparent, SurfaceMesh and WireframeSurfaceMesh, so the case labels here must use the new names or this file will not compile. I only rename the case labels. The resource keys stay exactly as they are, including the misspelled "__hiden_linesDrawingImage". As the comment says, a key that does not match the dictionary gives null and no icon. Fixing that spelling would also mean changing the resource dictionary, and that is a separate change.

The enum's numeric values probably stay the same. Still, I need to check for anything that stores these styles by name, such as saved settings, XAML bindings or string parsing, because stored old names like "Solid_With_Edges" would no longer parse. Every other reference to the old member names also has to be updated. A test should feed each enum value through the converter and assert that it gets a non-null image, especially HiddenLines, whose key is misspelled.